When the login server, or something in front of it, answers with an HTML error page such as a 502 Bad Gateway, logging in does not simply fail. The error escapes to the caller instead of being handled. A non-JSON error body should mean that no user is returned and that the message passed in by the caller is left as it was.

In the WebException branch of LogueoFromJson, when web.Response is present, I read the body and hand it straight to JsonConvert.DeserializeObject<mensaje>. The existing comment says it plainly: an exception thrown there, for example from a body that is not JSON, is not handled by the catch clauses below and reaches the caller. So an HTML gateway page raises a JSON parse exception out of login. I will read the body inside a using, close web.Response, and wrap only the deserialize and the assignment to code in a try that catches JsonException.

I am not widening the handling to catch every Exception or adding checks on the content type. The parse failure is the one case at issue, and a catch limited to JsonException still lets unrelated errors surface. An empty body that deserializes to null already leaves code alone through the existing null check. In the other request methods, the WebException handlers never read the error body, so there I only close ex.Response. A test should return 502 with an HTML body from a local HttpListener on a free port. It sets Utils.EndPoint to "http:", which probably makes the https URL go out as plain http. It should assert that the user is null and that code is still "previo".